Perimeter reinforcement from addArmaturaPerimetrale skips every side of the cover line shorter than the maximum bar spacing. On an L-shaped section this leaves corners with no bar, such as (30,370) and (270,70) with 30 mm cover. Every corner of the cover line should get a bar, however short the side, because corner bars are needed for a valid layout.

The placement loop walks each segment of pathCopriferro and skips it when its length is below dist. For the segments it keeps, it divides the length into numPasso = ceil(len / dist) steps, and the expected bars suggest it places them from the segment's start point onward. A corner therefore only gets its bar from the segment that begins there. In the clockwise L, the 40 mm sides starting at (30,370) and (270,70) are shorter than the 100 mm spacing and are skipped, so those two corners get nothing. Lowering dist or adding a separate pass over corners would be roundabout. The narrower fix is to skip only degenerate segments, where len is zero or less. A short side then gives ceil(len/dist) = 1, which is exactly one bar at its start corner, and no duplicates appear because each segment places only its own start.

The zero guard still matters. A zero-length segment would make numPasso zero, and 1.0/numPasso would then be infinite. The test for the clockwise L should list all 14 bars, including (30,370) and (270,70), while the spacing on the longer sides stays as before.